When a mapping is saved, the check that every mapped column exists in the test sheet looks at the previously stored mapping, not at what the user has just picked in the mapping grid. Edits are validated wrongly, so saving should check the grid's current choices.

Right now the save path loops over uM.Mappings and tests each non-empty stored column name with Excellcol.Contains. Empty entries count as present, and the loop stops at the first name the sheet lacks. Because it reads the stored mapping, a column the user just fixed in dataGridViewMapping can still fail. A bad column just picked there can pass, as long as the old stored value was fine. The check should run on the grid's current rows. I'll bound the loop by dataGridViewMapping.Rows.Count and read each row's chosen column through a small helper, so the cell-reading logic lives in one place.

The rest of the logic and its comments carry over, reworded to say "grid". The whole-string Contains match and the empty-entry rule stay. A grid with no rows still leaves blnVal false, so the warning shows. I still need to check how the helper treats null cells and the grid's new-row placeholder, if one is enabled, because those must come back as empty. The same loop appears in the other mapping forms, and they need the identical switch. A test should pin down that the result follows the grid when it differs from the stored mapping, in both directions.